The catastro reports have no screen for looking up an owner and seeing every property they hold. Clerks need to choose citizens or institutions, pick an owner from a list, see that owner's code, and get a grid of their properties with appraisal and tax.

The report tests cover title and listing queries by cadastral key. Nothing exercises an owner-centred lookup, because no form offers one yet. The new form follows the pattern the existing consulta code suggests. It reuses Clas_Consulta.llenarlistas to fill lst_Propietarios for type "C" or "I", and SelectIndexChanged to put the owner's code into txt_Codigo. It then runs sp_PrediosPropietario with @codigo to bind dtg_Predios. I am not writing a new owner query, because the shared class already handles list filling and code lookup.

On load, the form forces the citizen radio, so the list is populated before anything is selected. Switching type clears the code and the grid. The test should show the form and select "ALVAREZ MORA  LUIS", keeping the double space exactly as the list holds it. It then asserts code 1700000092 and that the grid's DataTable has keys 170150090101002000 and 170152510101001000 in that order. Pinning the order probably depends on the stored procedure's sort, which I still need to check.